The change request workbook does not read back cleanly. Its ID column is headed just "ID" and is filled from tID when a pivot has one, while the reader takes each row's ID from "UID". The code columns are headed with user-configured names in one caller, but the reader expects "Code 1" to "Code 20". A workbook written by one path and loaded by another can therefore lose its resource-file links and code values. The written headers should match what the reader expects, and the ID column should plainly carry the resource file link.

Today Write takes a fieldHeaders array and uses it to name the 20 code columns after the first seven fixed headers. Any slot that is missing or past the array's end falls back to "Code " plus its number. One caller builds that array from the CAPF1–CAPF20 settings and the other passes null, so the same sheet can come out with two different sets of headers depending on who wrote it. The sixth fixed header is just "ID", and each row's value there is Get(p, "tID") ?? Get(p, "ID"), stored as whatever raw object comes back.

The reading side documents its optional columns as "Code 1" to "Code 20" and "UID", and builds each TCAPPivot's ID from the "UID" column, falling back to the CA/WP code. So a workbook written with the configured code names has columns the reader will not recognise. The ID column is also ambiguous. It can hold tID, not the pivot's ID, and the reader never looks at it, which breaks the link back to the resource file.

I'll make the writer emit one fixed layout. The fieldHeaders parameter goes away, the code columns are always "Code N", and the sixth header becomes "ID (Resource File Link)". That cell gets Text(Get(p, "ID")), so the pivot's own ID goes out as text and round-trips as a string. On the reading side, ID is taken from "ID (Resource File Link)", still falling back to the code string, while tUID keeps coming from "UID". I'll also update the doc comment that lists the optional columns. I could have taught the reader to accept the configured names instead, but that would tie the workbook to one machine's settings. Another user opening it elsewhere would get different columns, so a fixed layout is the better choice.

Both callers drop the argument. The TelreTix one no longer assembles the settings array, and the other no longer passes null. The summary comment on Write should stop mentioning fieldHeaders. Any other callers or saved templates that depend on the old "ID" header or on custom code names probably need a look too. For edge cases: a pivot with no ID now gets Text of null rather than a fallback to tID, so I should check what Text returns there. A sheet missing the new ID column will fall back to the CA/WP code for ID.

A test should pin the header row, with column F reading "ID (Resource File Link)" and the code columns reading "Code 1" onward. It should check that a row's ID cell holds the pivot's ID as text. Ideally it also writes a workbook and reads it back, asserting that ID and the code values survive. The existing workbook test will need its assertions rechecked against the new signature.